Calling DBRemoveAll on a part's or a tool's CutData list does not delete that parent's cut data as documented. It filters on the item key column instead of PartId or ToolNr. Removing all cut data for a part or tool should delete exactly the rows that belong to it, including rows never loaded.

The base CutData lists implement DBRemoveAll by clearing memory and then deleting from CutData where GetItemKeyName() equals ParentId. That only works when the item key column is also the column holding the parent id. The part lists load with PartId={ParentId}, and the tool lists load with ToolNr=ParentId. Their delete, however, matches ParentId against the item key, so it can hit the wrong rows or none at all. Load and delete disagree on which column names the parent.

I'll have DBRemoveAll ask for the parent column through a virtual hook that falls back to GetItemKeyName(), so other lists keep their current behaviour. In this file, both the part list and its second variant override the hook with "PartId". The tool lists override it with "ToolNr". Changing GetItemKeyName itself is probably wrong, because other code likely relies on it for per-item operations. A test should seed CutData rows for two parts and call DBRemoveAll on one part's list. It should check that only that part's rows are gone, including unloaded ones, and do the same for tools.